Closing the main window ends the program by calling Application.Exit from inside the modal frmMain. Under Mono, this fails when the close does not come from a dispatched message. The program should end cleanly however frmMain is closed, so tests can close it directly.

Today frmMain's FormClosed handler calls Application.Exit, because the hidden form behind it (probably frmBatchTypeSelect) would otherwise keep the program running. Application.Exit runs while frmMain's own ShowDialog loop is still active. As the test's own comment notes, a Close() made straight from Idle under Mono lets the dialog's loop take the quit message that Application.Exit posts. So CloseMainWhenOpen in the test has to close from a Paint handler after Invalidate, imitating a window manager's close. That is a workaround for fragile shutdown, not for real user behaviour.

I would rather not rely on posting quit from inside a modal loop at all. I'm dropping frmMain_FormClosed and its event wiring. The form that shows frmMain with ShowDialog then closes itself once that call returns, which ends the program through the normal main-form path. The helper can then call main.Close() directly from Idle. A test should pin down that frmMain's title is read and that closing it ends the run without hanging.